SPC data can't carry or run XRF spectra today. A recipe that holds only XRF tabs and no XRD tab fails as soon as it is loaded, executed or displayed, because several places assume an XRD spectrum is always present. XRF spectra are also not saved with the data, and their energy axis is never filled in. We want a recipe's XRF tabs measured on the monitor with each tab's tube settings, filters and time, before its XRD tabs. Each spectrum and its detector timing figures should be kept and saved with the data, so XRF-only or mixed recipes work end to end.

Right now the progress class has `MeasureXRD` but nothing for XRF, and `cDataSPC.Execute` loops only over `Spectrum.XRD`. The loader that applies the "Master" PHA recipe writes straight into `Data.Spectrum.XRD(0).Measure(0)`. `cFrameSPC` reads `XRD(0).Engine.WorkLine` to enable Registry. The measure frame copies `XRD()(0)` into the profile. With no XRD tab, each of these indexes an empty list and throws. So I guard each one on `XRD.Count <> 0`. In the loader I skip the PHA override. Registry stays inactive via AndAlso short-circuiting. The profile assignment is skipped.

For the measurement itself I mirror the XRD flow in a new `MeasureXRF(Turret, XRF)`. It builds an `iMeasureXRF` from the tab's voltage, current, filters and measure time, and passes Nothing for the third argument. If `ActiveStart` is false it only sends Check. Otherwise it sends Execute and polls Busy every 0.1 s, updating status and honouring Abort. It stops when `Result.Result` is 0. Since the monitor sends the whole spectrum on each reply, I clear `XRF.Raw` and refill it each time rather than appending. The entries in `.Data` are strings, so I convert them with `CInt(Val(...))`. I also copy LiveTime, RealTime, DeadRate, ICR and OCR. `Execute` then runs the XRF tabs first, with turret "1", the same as XRD.

Two other things have to change. `cSpectrum.XRF` carries `<XmlIgnore>`, which I drop so results persist. The energy-filling loop in `cSpectrum` runs only when `Energy.Count = 0`, but it iterates up to `Energy.Count - 1`, so it never runs. It should iterate over `Raw.Count`. Tests should cover several things. An XRF-only recipe should load, open and execute without an index error. Raw should equal the last Busy reply's data, not accumulate across replies. The Energy length should match the Raw length after a reload. XRF data should survive an XML round trip.